The "turned off" setting for map cities and map line layers goes by several names across the charting code: the city type is checked against OFF in one place and None in another, and the line draw style against NothingAtAll, Hidden or None depending on the file. Users who want to hide cities, rivers or roads cannot tell which value to pick, and the spellings do not match each other. I want one consistent name for the "off" value in both settings, CityType.Off and DrawStyle.Off, used everywhere the renderers and legend logic check for it.

In this rendering file the map pass collects cities only when map.m_cityOptions.m_cityType is not CityOptions.CityType.OFF. It checks that value again before working out city screen coordinates, and a third time before building the per-category city shapes. The line-layer builder returns null early when lineLayer.m_lineDrawStyle equals Map.DrawStyle.NothingAtAll. Other renderers and the legend or visibility code check the same two settings against None or Hidden. So one idea, "don't draw this", has four spellings. The enum definitions probably need the same cleanup, and every caller has to agree with them.

I am settling on Off for both enums and updating every comparison so that none refers to an old name. This is only a rename. Each != and == check keeps its direction, so cities are still skipped entirely when the type is Off. A river or road layer with DrawStyle.Off still yields no line data here and counts as not visible or not shown elsewhere. Values such as DrawStyle.Options keep their current handling. I could keep the old names as aliases, but then the confusion this work is meant to remove would stay in place. The comment above the city block still spells the value OFF, which is harmless prose. Before I finish, I still need to search the whole project, including serialization, property defaults and any other renderers, for leftover uses of OFF, None, NothingAtAll or Hidden on these two enums.

A test should check that CityType.Off produces no city shapes and no collected cities. It should also check that DrawStyle.Off on river and road layers makes the line builder return nothing and the layer read as hidden. Any other value should still render as it does now.